The behaviour tests leave the curve helpers untested. Nothing checks that the four-point Bezier component places points and directions in world space through its transform, or that the three-point curve passes through its ends and draws itself. The extrusion growth test only compares the mesh before and after 300 frames and checks that the tip's y is above 1. A growth that skipped a stage, or a tip in the wrong place, would still pass. I want tests that pin every stage of growth, the final triangle count, where the tip ends up, and the basic curve maths.

Today the extrusion test builds an extrusion and plays one frame. It then asserts a starting vertex count (12 for Fan, 14 for Centroid) and a starting triangle count. Next it calls a Grow helper, which holds Space for one frame, releases it and plays 300 frames. Finally it asserts an end vertex count (25 or 28), that the tip's y is above 1, and that every other vertex sits below the tip. Every stage in between goes unchecked. An extrusion that jumped straight from the first mesh to the last, or added the wrong number of rings, would pass as long as the last count matched. The check that the tip's y is above 1 is also loose. It says nothing about direction, or about how far the tip eases.

I'd rather watch the growth than sample its ends. I'll fold the Grow helper into the test and press Space before the loop. Each frame plays once and then releases the key, so the press covers exactly the first frame, as before. After every frame I'll record the vertex count whenever it changes. The assertion then becomes the whole sequence: 12, 18, 24, 25 for Fan and 14, 21, 28 for Centroid. Each ring adds six vertices for Fan and seven for Centroid, and Fan closes with one extra tip vertex. Only the last frame's triangles are checked. I'll write the expected totals as 8 + 2·16 + 6 and 12 + 2·18, so the start and per-stage counts stay readable. I'm dropping the separate start-triangle assertion, because the sequence already covers the start vertex count. Tracking changes with a list needs System.Collections.Generic.

For the tip, I'll compare it against directionOfGrowth times 1.25 using the Near helper with a tolerance of 0.25. The last vertex eases toward that target rather than reaching it exactly, so the tolerance has to absorb the easing left after 300 frames. I need to check that Near has an overload taking a tolerance. The loop that checks every other vertex is below the tip stays as it is.

For curves I'll add a new test class. The BezierCurve test uses points (0,0,0), (0,1,0), (1,1,0) and (1,0,0), which give a local midpoint of (0.5, 0.75, 0) heading along +x. I'll put the transform at (1,2,3), rotated 90° about y and scaled by 2. Then the world point is (1, 3.5, 2) and the direction is (0, 0, −1), which exercises position, rotation and scale together. Asking for t = 2 should give the world end point (1, 2, 1). That pins clamping beyond 1 rather than extrapolation.

The plain Curve test builds a quadratic through (0,0,0), (1,2,0) and (2,0,0) with drawing enabled. Its midpoint should be (1,1,0), and t = 3 should clamp to the end point. The constructor draws the curve, and the test counts the captured log lines that start with "Line". Eleven is the count to pin. I still need to look at how the Console capture helper collects output, and at what exactly the curve logs, to be sure eleven lines match ten segments as drawn.

The new tests should pin the world-space transform of the Bezier point and direction, clamping of t past the end for both curves, the quadratic midpoint, the exact vertex counts at every growth stage, the final triangle count, and the tip's eased position. Those are the behaviours the old tests let drift.